The names in the `FilterOperation` enumeration do not say clearly what each filter does. `Text` really means a substring match, and `EqualTo` reads awkwardly. We want them to be `Contains` and `Equal`, so that code building or reading filter expressions is self-explanatory and consistent across the filters.

The text filter's `Expression` getter builds an `OperationExpression` tagged with `FilterOperation.Text`, carrying `MatchCase`, `MatchWholeWord` and `PropertyName`. The setter recognises a non-negated `OperationExpression` whose operation is `Text`. In that case it takes `Value` as the text and resets both match flags to false. The enumeration members are being renamed to `Contains` and `Equal`, probably in the enum's own file, so every place that compares against the old names has to follow. That includes the getter and setter here and the `EqualTo` check in the checkbox filter. I will rename the references rather than keep `Text` as an alias. Two names for one operation would bring back the ambiguity the rename is meant to remove. Every other use of the old names across the project still needs a search.

The behaviour itself should not change. The getter and setter must keep agreeing on one operation, or a filter would no longer round-trip. A negated operation still falls through and resets the filter. A test should set an expression built with `Contains` and read it back, checking the text and that both flags default to false. It should also confirm that a negated `Contains` is rejected.